The "no value" sentinels in our enums are spelled inconsistently. Some use NULL, some NONE, and race mode uses Inactive. Each caller has to remember which spelling its enum uses. The yes/no popup's follow-up popup check should use the single agreed spelling for "no popup", so all these enums read the same way everywhere.

UIYesNoPopup builds its yes and no callbacks the same way. Each runs the caller's action, then routes GoToScreen if a screen is set, then routes OpenPopup unless the configured popup equals PopupNames.NULL. The sentinel enums across the project are being renamed to a common None: LocalisationKeys.NULL and NONE are becoming None, and F1RaceMode.Inactive is becoming None. I assume PopupNames loses its NULL member in the same rename. If so, both popup comparisons here have to switch to PopupNames.None, or this file stops compiling.

The screen comparisons keep their current form, so the comment has to say "NULL screen or None popup" instead of just "NULL name". I'm not touching the screen enum here. Serialized settings assets are the real risk. If the PopupNames member's numeric value changes, existing YesPopupToShow and NoPopupToShow fields could quietly point at a real popup, so the enum's ordering probably needs a check. A test should confirm that settings with None open no popup, and that a real popup value still routes OpenPopup once per button.